The processing export (the F8 button on S06F_ExportGiaCong) has no automated test. It is supposed to take the sales invoice lines for the chosen days and write a separate Excel workbook for each item, filled from the ExportSanXuatWelnoZa.xlsx template and named after the item and the days. Nothing today confirms that each item gets its own file or that its lines land in it, so a regression could go unnoticed. I want coverage that proves one .xlsx per item, each containing that item's data.

The other export tests in this class go through AssertExport, which takes a form, the name of a button handler and a template name. It probably fits exports that produce one file from one template. The processing export is different. It writes into a folder, produces several workbooks, and has to be checked per item. So I will skip the form and call the pieces the button probably uses: ExportGiaCongRepository.LayDuLieu fetches the rows, and ExportGiaCongService.Xuat writes the files and returns each item code with its file path.

The data has to be under my control. I will delete and then re-insert a sales invoice header P25-GC of type HDBH, dated GETDATE(), with two lines. P25A is 2 pieces at 1.2 by 0.6, and P25B is 3 pieces at 1 by 0.5. The delete first means a rerun against the same database starts clean. I will query with NgayLap from today to today and TrangThaiExport.TatCa, so the status filter does not drop the invoice. Then I keep only rows whose ID1 is P25-GC, because the database may hold other invoices from the same day that would add extra workbooks. The output folder is a fresh temp path with a Guid in it, so runs do not collide.

The test should pin down three things. First, exactly the items P25A and P25B come back. I will compare after sorting by MaHang, since the order of the files is probably not guaranteed. Second, each path ends in .xlsx. Third, opening each workbook with ExcelPackage, the first worksheet contains the item's name: "Bút bi xanh" for P25A and "Vở học sinh" for P25B. That proves the item's own line went into its own file, not just that a file exists. Those names probably come from item master data already seeded for P25A and P25B elsewhere in this class, so I need to confirm that setup before relying on it.

I index the first sheet as Worksheets[1], assuming this project's EPPlus version numbers sheets from 1; that needs a check. No production code changes.